The RoboTests UI tests leave the Chatting panel open after they run, so tests that run afterwards in the shared "server" collection find a different screen layout. The Chatting panel should be hidden again once RoboTests finishes, so that every test starts from the expected layout.

RoboTests sets up shared UI state through the My.Forms instances. Its constructor already prepares things, for example selecting user 16 through mGeneral.SelectUser on frmNavigator when needed. Nothing undoes the changes to frmMDI's layout, though. The forms are shared across the "server" collection, so a Chatting panel opened during these tests probably stays visible for whatever runs next. xUnit creates a new test class instance per test and disposes it afterwards. Implementing IDisposable on RoboTests is therefore the natural place for per-test cleanup, matching the constructor's setup.

For the cleanup I want to go through the real button, btnElementChattingScreenShowHide, rather than toggle the panel's visibility directly. That way the form's own hide logic runs. The button's current state is unknown, so I first force IsChecked to True and then call PerformClick. This assumes a click from the checked state hides the panel; I still need to confirm that. A test should check that after a RoboTests test the Chatting panel is hidden.